Removing rooms from a ranch fill sometimes does nothing. A removed point whose height differs from the fill's level is not matched to its room, so that room stays in the fill. Removal should depend only on horizontal position, so a room is dropped wherever its point was placed vertically.

RefillWithoutRemovedRooms builds a set of room ids by calling VillagerHouses.Locate on each point in RemovedRooms exactly as stored. Ids of 0 are dropped, and if the set ends up empty the first result stands. The stored points carry whatever y they were recorded at. The fill itself works in the plane through centre, so Locate probably finds no room, or the wrong one, when the stored height differs from that plane. Such a point then maps to 0 and silently removes nothing.

I'll keep each point's x and z but replace its y with centre.y before calling Locate. I prefer this over changing Locate, which other callers probably rely on, or rewriting the stored points, which would lose data. Points that really lie outside any room still map to 0 and are still dropped. A test should put a removed point at the same x and z as a room but at a clearly different height, and check that the room is excluded from the refill.